Several local variable and method names across the user controls and windows are vague or misspelled, for example "cont", "tranceElipse", "uci", "UnhightlightToolbarButton", and a fade-in animation that is called "fadeOut". These names make the code harder to read and easy to misread. The names should say what the values are, with behavior left unchanged.

In the mute-toggle handler of this control, the button's Content is cast to a Canvas and stored in a local named `cont`. Both branches then use it to reach `Children[1]`, the icon Path, and swap its Data for the geometry of `RadioSoundMute` or `RadioSoundOn`, depending on whether `WMP.settings.volume > 0`. The name `cont` reads like "container" or "content" and does not say it is a Canvas. The comment right above it already talks about "a Canvas whose child 0 is the hover ellipse", so calling the local `canvas` lines the code up with that comment.

This is a pure rename inside one method, so both uses in the two branches have to change together. Nothing about the cast or the child index changes. The same cleanup covers the sibling files: `tranceElipse` becomes `ellipse`, `uci` becomes `taskItem`, the misnamed fade-in, and the misspelled unhighlight helper along with its callers. No behavior change is intended, so a build and a quick check that the mute toggle still swaps icons is enough.